The test suite for the lock drivers does not pin down two behaviours we rely on. For the ADS and Dialock drivers, the first frame with no key after a key has been read should return "KE0" once, and later empty frames should return "0". For the TMR900 with polling switched off, a key frame should return "KE0" at first and hand over the key on the next read. These need regression tests so neither can break unnoticed.

The existing tests build a driver with Treiber, feed it raw bytes with Lies and release it with Schliessen, and they already cover cases such as an incomplete frame that gets read again later. What is missing is the change from a key to no key. The ADS frame is an escape, then "a ", then twelve digits. The Dialock frame is eight digits followed by a control byte and a carriage return. For both, an all-zero frame means no key. The contract I want is one-shot: the first empty frame after a real key gives "KE0", and a second identical empty frame gives "0". So the test sends the zero frame twice and asserts both results. I put the two drivers in one loop over constructor names and frames, and call Schliessen at the end of each pass so the second driver starts clean.

The TMR900 case depends on clsVariablen.bNoPollingKey, which is a global flag. I set it just before try and reset it in finally so it cannot leak into other tests. The assertion is that Lies returns "KE0" for a full key frame ending in CR LF, and that the next HandleIncomingData call, with no new input, returns the key itself. Only tests change here. If either assertion fails, the driver code needs a look.